In the SANServerInterface code, several local variables carry names that misstate what they hold. One is an attribute for the IP address that is named as if it were DHCP. Another is a StreamWriter named "reader". Registry keys for HBA ports and driver data are named after a LAN gateway. This misleads anyone reading or maintaining the code, so the names should match their contents. Behaviour must not change.

In the method that builds a channel XML element, the attribute created for "IPAddress" is held in a local called dhcp, then set to ipAddr and added with SetNamedItem next to cap, mac and sm. The name suggests a DHCP flag, which it is not. I'll rename it to ip to match the attribute it holds. Elsewhere I'm doing the same kind of cleanup. The StreamWriter becomes writer. The registry keys opened from HBA_PORT_INFO_LOCATION and GIBR_DRIVER_LOCATION become rkIscsiPorts and rkDriverData, and the loop variable becomes iscsiPortName.

These are pure renames of locals, so the scope is small. Every use inside each method has to follow the new name, or it won't compile. The XML attribute name "IPAddress", the registry paths and the order of attributes on chan stay exactly as they are. Because nothing observable changes, existing tests should still pass. A check that the channel element still carries "IPAddress" with the ipAddr value is enough.